In SnakeBaker, the local variable that holds the transform returned by FindChild is called `instance`. The name is misleading because the method also instantiates a prefab nearby. The variable should be renamed to show that it is the source of position, rotation and scale. Behaviour must not change.

Inside the loop, FindChild(t) returns the transform whose position, rotation and scale the new snake copies. According to the comment, that is the matching grandchild when childprefix is set, and probably t itself otherwise. That transform is stored in a variable named `instance`. The very next statement calls Instantiate(prefab) and creates the actual instance, snakeObject with its snakeTransform. So a reader can easily mistake `instance` for the spawned object and misread which transform is being copied onto which. Renaming it to `source` makes the direction of the copy clear.

This is a purely local rename. The variable is used only to assign localScale, position and rotation to snakeTransform, so those three reads change and nothing else does. FindChild, the parent assignment and the naming from t.name stay the same. No other file refers to a local, so no test needs updating. An existing baking test, if there is one, should still show each snake getting the grandchild's transform.